The benefits page's code-behind has local variables with misleading or inconsistent names. The selected benefit is held in `Benefitdetail`, which is PascalCase and suggests a details object. The service result is held in `allBenefit`, which reads like a single benefit but is actually the response wrapping the list. Rename them so the code reads truthfully, matching the naming cleanup in other feature pages, with no behaviour change.

In the selection handler, the item is cast with `as AllBenefit` into `Benefitdetail`. Its id then goes to `BenefitDetailsPage`. The name breaks the camelCase convention for locals, and it implies a details record rather than the list item it is. In the loading block, `allBenefit` holds whatever `GetAllBenefitList` returns, and its `AllBenefitsList` is read. So the variable is a response containing many benefits, not a single benefit. That makes the null-and-Any check confusing to read. I'll rename these locals to `benefit` and `response`. The same kind of cleanup is happening elsewhere: `Items` becomes `details`, `itemsourceTest` becomes `menuItems`, and so on.

This is purely a rename, so the logic stays identical. The null check still covers both the re-raised empty selection event and non-`AllBenefit` items. The list is still reused unless `_allBenefitslist` is null or a refresh is in progress. I'm leaving the field `_allBenefitslist` alone to keep the scope small. The new names only need to avoid clashing with fields or other locals in each method. Existing behaviour tests should pass unchanged: selecting a benefit navigates with its Id, and an empty response leaves the list untouched.